When the message thread and the windows read through the same DAO at once, the rows can come back mixed up or the read can fail, because the reads share state. Concurrent reads through one DAO instance need to be reliable, and a test should prove it.

Today the DAO base class keeps a single dbReaderHelper field. Both the single-row find and the list query set its Reader to their own DbDataReader before calling DoBuildEntity. A second thread can therefore point the helper at its reader while the first thread is still mapping a row. The first thread then reads columns from the wrong reader, or from one that is already closed. I could lock around each query, but that serialises every read just to protect one small object. The simpler fix is to stop sharing it. Each query gets its own DbReaderHelper, built from DoGetColumnNames() through a private CreateReaderHelper. In the list query I build the helper once before the loop and reuse it for every row. Rows that map to null are still skipped as before.

The DAO test should start a second thread and run the same read loop on both threads at once. Each loop calls FindAll many times and checks that the count of rows with receiver "r" is always PAGE_SIZE + 3. Any exception on either thread is caught and asserted null after Join, so a failure on the worker thread is not lost.